In the impact-animation handling of the battle code, several local variables have names that tell the reader nothing or actively mislead. The displayed damage value is held in `isSimultaneous`, with a comment apologising that the name is wrong. The real damage is `num`, and the first cut-time value is `num2` in one place and `num3` in another. Anyone reading or changing the hurt, recovery or white-flash paths has to trace each value back to its source to know what it is. I want these locals to have descriptive names so the code reads correctly. Runtime behaviour must not change.

Inside the `this.success` branch, the code reads `this.impactAnimParam.damage` into a local called `isSimultaneous`. It reads `impactAnimParam.realDamage` into `num`. Both are then passed positionally to `skillHurt`. The name `isSimultaneous` suggests a boolean flag, which is why someone added a comment saying it is really the displayed damage. Further down, two separate places compute a float that defaults to `0f` and takes `confImpact.cutTime[0]` when the array is non-empty. In the recovery path this float is `num2` and goes to `skillRecover`. In the `showSKillEffect` callback it is `num3` and goes to `ShowWhiteColor`.

I want to fix the names rather than keep explaining them in comments. The two damage locals become `damage` and `realDamage`, matching the fields they come from, and the misleading-name comment can go. Both cut-time floats become `firstCutTime`, because that is exactly what they hold. The two `firstCutTime` declarations sit in different scopes: one in the recovery block, the other inside the lambda passed to `showSKillEffect`. Reusing the name there is fine, but I still need to check that no enclosing scope already declares a local with that name, since C# rejects a lambda local that shadows an outer local. I considered pulling the cut-time defaulting into a helper, because it is duplicated. I am keeping this change to renames only, so the diff stays trivially reviewable as behaviour-neutral.

The argument order to `skillHurt` stays the same: `damage` in the slot `isSimultaneous` held, and `realDamage` in the slot `num` held. Likewise `skillRecover` and `ShowWhiteColor` get the same values as before. Nothing outside these blocks references these locals, so no other file needs touching. Any other `num`-style names elsewhere in the method are out of scope.

There is no new behaviour to test. The check is that the project still compiles and that a battle showing hurt numbers, recovery numbers and the white flash displays the same values as before.